The client engine classes no longer line up with the shared request enums. Our naming for request results, function ids and action ids has been standardized: request results start from None, sorted variants are numbered SelectAll_1 through SelectAll_9, paged queries use SelectList and its numbered variants, and single-record fetches use GetSingleObject. Engine classes such as the sale-policy one still use the old names: Unknown, SortByFieldA–I, SelectPage, GetSignedObject. Until every engine class uses the current names, the client cannot build or dispatch requests correctly. The storSeq-to-variant behaviour must stay the same.

Today every method in this engine class follows the same pattern. It builds a MessageObject, sets BizObject, ActionId and FunctionId, calls GateWayClient.Services and reads senderMessage.EnumResult into requestResult. That local starts out as EnumRequestResult.Unknown. SelectAll turns storSeq 0 into SelectAll and 1 to 9 into SelectAll_SortByFieldA through SelectAll_SortByFieldI. SelectList does the same with SelectPage and SelectPage_SortByFieldA through I. The single-record fetch by f_Id asks for EnumFunctionId.GetSignedObject.

Those names no longer match the ones the project is standardizing on. The sibling engine classes for Tb_SalePolicySplit, the licence table and the SMS log are moving to the same set: None, numbered SelectAll_N, and Tb_-prefixed action ids. So this is a coordinated rename, not a behaviour change. The sort-variant names also say nothing a caller can check. storSeq is a number, so a numbered suffix matches it one to one and is easier to audit than field letters.

I could keep the old member names as aliases in the enums so this file needs no edits. I'd rather not. Two names for one value in an enum makes switch statements and logging ambiguous, and the other engine classes are already being moved. A partial migration would leave the codebase with both vocabularies. So I replace every use of Unknown with None. Each SortByField letter becomes its digit: A is 1, through I is 9. SelectPage becomes SelectList, and GetSignedObject becomes GetSingleObject. EnumActionId.Tb_PrjPlaySalePolicyExNoSeat already carries the prefix, so it stays. The XML doc comments on SelectAll and SelectList describe the mapping, so they need rewording to name the new ids.

The mapping itself has to come through untouched. storSeq 0 still gives the unsuffixed id, and 1 to 9 give the matching numbered variant. Any storSeq outside 0 to 9 still matches no case and leaves FunctionId as whatever MessageObject defaults to. That is existing behaviour I am not touching here. The initial requestResult value matters only if Services throws before the assignment. Even so, None should have the same meaning Unknown had. I need to confirm that in the enum definition and in any caller that compares against the initial value. More important is the wire format. If the renamed members carry different underlying numbers from the old ones, the gateway and server dispatch have to agree. I still need to check that the server side resolves these ids from the same enum definitions.

The rename also reaches beyond this file. Every engine class that references the old members must move together, or the build breaks. That includes the ones using SelectAll1 through SelectAll9 and the un-prefixed action ids PrjPlayLicense and PrjPlayNotePostSmsLog. I should search the whole solution for SortByField, SelectPage, GetSignedObject and EnumRequestResult.Unknown, and make sure none of them remain.

A test should pin down the storSeq mapping for both SelectAll and SelectList. For each value 0 through 9, it checks the FunctionId on the outgoing MessageObject: 3 must give SelectAll_3 and SelectList_3, and 0 the unsuffixed id. It should also check that the single-object fetch sends GetSingleObject with ActionId Tb_PrjPlaySalePolicyExNoSeat. Intercepting GateWayClient.Services, or capturing the MessageObject before it is sent, is probably the simplest way to assert this without a live gateway.